The save-data rules have no tests, so a regression could go unnoticed. Two rules matter most. Stamina must come back one point per full interval of elapsed time and stay that way across a restart. On load, entries that are not implemented must be marked unavailable again, and costumes must be granted for stages already cleared.

The game-data tests only check that a fresh start runs without engine errors. Nothing pins the time-based stamina rule or the fixups done when a save loads. I'll add a separate test class next to the existing one, built on the GameTest base.

For stamina I start with no scene, spend 7 with GainStamina(-7), and advance 25 minutes with SetAdditionalTime. I run one frame and expect 2. That value means only full intervals count and a partial one is dropped, though the exact interval length still needs a look at the rule. Restarting through Host.Start and still seeing 2 shows the recovered value is saved.

For loading I force gGetHoshikui[19] to 2 and score stages 0 to 3. I save with SaveGameData and start again. Index 19 should come back as -1, meaning not implemented, so stale saves can't unlock it. I expect suit 0 to be owned (2) with costumes 0 and 1 owned, costume 2 untouched, and suit 1 at 1. That state probably reflects unlocking from the cleared stages, which I should confirm in the load code.